On the printed child health check-up form, later visit columns show their data in the wrong places. The growth-evaluation ticks for the second, third and fourth visit columns all land in the first column. Two visits print their check-up date one or more cells to the left of their own column. Some multi-line option texts drift vertically, or sideways, depending on which ticks were drawn just before them. Every visit's ticks, dates and option texts should appear inside that visit's own column and row, so the printed record can be read and filed correctly.

The print handler draws each visit's block by reusing one `address` rectangle and changing `X`, `Y` and `Width` before each `DrawString`. The visit columns are bounded by grid lines at 290, 410, 530, 650 and 780. The growth-grade switch on `m_intBuildgrowthgraded_int` sets `address.X` to 290, or 310 for grade 2, in every visit block. That means the objValue4, objValue5 and objValue6 ticks are all drawn in the first column. The legend "1、正常 2、低体重…" then prints wherever that tick left `X`. If no grade is set, `X` is whatever the previous cell used.

The causes are all similar. The per-visit blocks seem to have been made by copying the first visit's code and changing only some of the coordinates. For objValue5 and objValue6, the checked date `m_strCheckedDate_dat` is drawn into the 410–530 cell, and an empty string goes into the visit's own cell. The ZYJK ticks for objValue4 use X = 240. Several option texts, such as the referral text "1 无 2 有 □…" and the 中医药健康管理 list, are drawn without resetting `Y`. They inherit whatever `Y` the last tick set (675, 685 or 695) or the stale value from earlier cells. In the objValue6 block, the comment says plainly that the 6-year list is drawn in the rectangle set last, so a tick moves it.

My fix keeps the existing structure and corrects the coordinates. The growth ticks move to the visit's column: 410/430 for objValue4, 530/550 for objValue5, and 650/670 for objValue6. The grade-2 tick keeps its 20-pixel offset. Before each legend I set `X` explicitly to the column start, so the legend no longer depends on which branch ran or whether one ran at all. The objValue4 ZYJK ticks move from 240 to 360, the same 120 shift. Each visit's date moves into its own cell, and the old cell gets the empty string. For the texts that drift, I set `Y` explicitly each time. The referral text uses 515, the same constant in both places it occurs. The 中医 list uses `intPosY - 10`, so it follows the row position. For objValue6 I also set `X = 650` right before the list, and I reword the comment so it no longer says the list is carried along by a tick.

I could refactor the blocks into one routine parameterised by column offset, and that is what the repetition suggests. But it is a larger change to a long, fragile paint method, and it risks moving cells that currently print correctly. Correcting the coordinates in place keeps each fix small and easy to check against the grid lines already drawn next to it.

Some edge cases need care. The `Y = 515` value for the referral text is a fixed page coordinate and not relative to `intPosY`. It is only correct if that row always falls at the same height, which seems true for this fixed form but is worth checking on a real page. The `intPosY - 10` offset assumes the list sits 10 pixels above the row's top, like the other cells that use it. I should look at whether the first visit block (x = 290) has the same stale-`Y` pattern. I should also check other per-visit ticks not listed here, such as the objValue6 ZYJK ticks, for 290-column coordinates that still need shifting.

A print-preview test should fill all visits with each growth grade 1–5 and with no grade. It should assert that every tick and legend lies between that visit's grid lines. It should check that each checked date appears only in its own column. It should also confirm that the referral and 中医 texts stay at the same position whether zero, one or all ZYJK ticks are set.